The PvP matchmaking flow command refers to Helpers.GenericAction with a namespace-relative path. Inside the ElroRia.RiftWorlds.RiftWorldsClient.PvP.Commands.Flow namespace, "Helpers" can bind to the wrong namespace, which leads to build errors or ambiguity. The hard-currency payment confirmation callback should resolve to the intended client Helpers type every time.

The confirmation message box for paying hard currency builds its callback with new Helpers.GenericAction<MessageBoxResultContext>. C# resolves the leading "Helpers" by walking outward through the enclosing namespaces. The first namespace named Helpers that it finds wins. The project probably has more than one Helpers namespace: a Balancing.Helpers shows up elsewhere, next to a RiftWorldsClient.Helpers. So this reference could stop meaning ElroRia.RiftWorlds.RiftWorldsClient.Helpers as soon as a nearer Helpers namespace or type appears.

I'll fully qualify the type with the global:: alias. A using alias would also work, but the sibling matchmaking command is using the same global-qualified form for Helpers.GenericAction, and the battle commands use it for Balancing.Helpers and Balancing.VOs. The lambda body stays as it is. Only Accept does anything; declining does nothing further. I'll check that no other bare Helpers.GenericAction references remain in PvP flow code. A compile pass is the real test. A test could also open the popup and confirm that Accept still triggers the paid path.